The test names and file headers in the end-to-end test suite still carry job numbers from a planning document, such as "J19_" prefixes and header comments like "(PLAN §8 J19-J22, ...)". These numbers mean nothing to someone reading the tests. They also tie the suite to a document that may be renumbered or dropped, and some of them already look odd, like a doubled "J9_J10_" and two tests both starting "J23_". The tests should be named only by the behaviour they check, and the headers should simply say what each file covers.

Each test in the driving-in-a-level file today is an xUnit [Fact] whose method name starts with a plan job number: J19 for entering a level, J20 for keys and on-screen buttons, and so on through J33 for the F5 screenshot. The file's header comment lists the same numbers under "PLAN §8". The other test files follow the same pattern. The menu file covers J1 to J7 and J15 to J18, the garage and shop file J8 to J14, the level jobs file J23, J27, J30 to J32 and J34, and the scenery and debug file J35 and J36. The descriptive part after the prefix already says everything the reader needs, so the prefix adds only a cross-reference to the plan.

The reason to drop these numbers is that the cross-reference has gone stale in small ways and will drift further. Two methods share "J23_". One method carries "J9_J10_" because it covers two jobs. The numbering is also out of order in places, for example J12 comes last in the garage file. Once the plan is no longer the reference point, the numbers are noise in test output and in every header.

I could keep the numbers and fix their inconsistencies instead, or move them into a trait attribute so test runners can still filter by job. Either way the suite stays tied to a document the tests don't need. A plain rename is the smallest change and leaves test bodies, prefs strings and run scripts untouched, so behaviour cannot shift. The header comments lose only their parenthetical and keep the "run through the start" wording.

The risk to check is name collisions after stripping the prefix. Methods in one class must stay unique. The two former J23 tests already differ after the prefix, one ending "WithScoreboardRewardWinsAndGoals" and the other "RunOutOfTimeIsALossAndAForcedStopKeepsTheGoal". The remaining names look distinct as well. I should also search the project for anything that refers to these names as text, such as a test filter in a script, CI configuration or documentation that greps for "J12". That needs a look, because a stale filter would silently run nothing. The comment above the former J12 shop test says it is the only test that runs the game inside the test process. That comment stays as it is, since it describes behaviour, not the number.

Nothing new needs testing, because this only renames tests. The check is that the suite still builds and that the same number of facts is discovered and passes as before, so no test has been lost or accidentally merged by the rename. A quick search for "PLAN §8" and for the pattern "J" followed by digits and an underscore across the test sources should come back empty afterwards.